The test comments cite journey labels such as "J33–J35, J38, J39" and "J4". These labels refer to a numbering that nobody reading the tests can look up, so they mean nothing. The comments should describe each behaviour in words alone, stay readable without any outside key, and be worded the same way across the test files.

The header comment of BehaviourTests opens with a run of journey numbers before it says what it covers. The comment on Roster also says the CharacterManager's Start is "J4". The boot tests have the same pattern: "J1", "J2", "J1 failure" and so on. The text around each label already describes the behaviour, so the labels add nothing except a cross-reference that readers cannot follow. I will drop the labels and keep the prose. I will not turn the numbers into links or a glossary, because that would keep an external numbering alive.

When a label is removed, the sentence has to read cleanly. "J1 failure:" becomes "Failure:", and the parenthetical "(its Start, J4, ran there, …)" closes up to "its Start ran there". Nothing executable changes, so no test behaviour moves. The other test files probably need the same sweep, and a search for the "J" labels will confirm that none remain.